The end-of-race scoring and stats code in GameEndDector is padded with throwaway local variables. The enemy-collision score write-back, the win time bonus and the PerfectShifts running total each read a value into a temporary, adjust it, then store it. This makes simple read-modify-write steps harder to scan. I want these tightened into direct expressions, with identical scoring and saved stats.

Today, when the car hits the "Enemy" object, the handler reads SC.GetPoint() into a local and passes it straight back to SC.SetPoint. On a win it computes TimePoints as 100 divided by GM.Gametimer(), adds its ceiling to the current score in another local, then sets it. Later it loads "PerfectShifts" from PlayerPrefs into temp, adds SC.PerfectShifts(), and saves it. None of these locals are used again, so I can inline each one into its setter call. The results are the same: the enemy branch still writes back the current score, the bonus is still Mathf.CeilToInt of 100.00f over the timer, and PerfectShifts still accumulates.

I am not extracting a shared helper for the PlayerPrefs increment pattern. It also recurs elsewhere for RacesWon and TotalCash, but a one-line expression is clearer than a new abstraction. The enemy-branch write-back looks redundant, but I keep the call so any side effect SetPoint might have is preserved. The bonus still divides by GM.Gametimer() with no zero guard, exactly as before. A test should confirm that the comment's examples still hold (12.5 s gives 8, 9.3 s gives 11), that a loss leaves the score unchanged, and that PerfectShifts adds to the stored value rather than replacing it.